Internal messaging does not work yet. Sending a message to a user, a class, a school grade or a group throws NotImplementedException. So does asking a user for their inbox, their sent messages, their class director or their account manager, and so does showing who a message is from or to. The web layer needs this so users can send messages, read their inbox and see what they have sent. Each recipient should get the message once. The sender should keep a copy of what they sent. Message lists should show readable names for senders and recipients.

Right now MensagemOrigem has stubs that throw in place of NomePara, DestinatariosNomeResumido, MensagemEnviada and Enviar, and NomeDe on the destination side throws too. Every implementer of IMessageReceiver (user, class, grade, group) throws from Enviar. Nothing can be delivered or listed. The data model is already in place: origem rows, destino rows per recipient, and a MensagemEnviada row for the sender's copy. The MensagemTipos enum has no zero member, so a default-initialised type has no name. I'll add Indefinida = 0 for that.

Delivery should live in one place on the message, not be repeated in each receiver. I'll give MensagemOrigem an internal Entregar that takes a sequence of user IDs. For each ID it skips users already in Destinatarios, inserts a MensagemDestino, and throws InvalidOperationException with ErrorMsg if the insert fails. The receivers then only resolve their members. A user passes its own ID. A class uses SelectByTurma, a group uses SelectByGrupo, and a grade needs a new SelectByAnoEscolaridade on UtilizadorList that goes through TurmaUtilizador and Turma. Enviar on the message just hands itself to the receiver, returning false for null. Keeping the loop on the message means sending the same message to a class and then to a group that overlaps does not give anyone a duplicate. One thing needs a check: whether Destinatarios is re-read from the database or cached. If it is cached, the duplicate check only sees rows that were there before the call, so a user listed twice in the same call would get two rows. Group and class member selects filter by ID IN, so their lists probably have no duplicates anyway.

The sender's copy is created only when at least one destino was actually inserted and no copy exists yet. Entregar returns false when nobody new was reached. MensagemEnviada is fetched once and cached in a field, so callers that change it and then call Update persist the same object. I take the first row by ID. One catch: after Entregar inserts the copy, the cached field still holds null, because the copy is not assigned to it. A later MensagemEnviada access does re-query when the field is null, so it will find the row.

For the names, NomePara joins the recipients' names with ", " and maps a missing user to an empty string. DestinatariosNomeResumido gives the first name, or that name plus " e mais " and the count of the others, and an empty string when there are no recipients. NomeDe returns an empty string when the origem or remetente is missing, instead of throwing.

On the listing side, MensagemDestinoList gets SelectRecebidas, ordered by ID descending. MensagemOrigemList gets SelectEnviadas, which keeps only origens whose MensagemEnviada copy is not deleted, ordered by DataEnvio and then ID descending. Utilizador.GetMensagens and GetMensagensEnviadas wrap these. GetDirectorTurma takes the first class with a nonzero refDirectorTurma, and GetGestorConta loads refGestorConta. MensagemRegraEnvioDestinatario.GetDestinatarios can query by the sender's ID.

Tests should pin down the following:
- The inbox holds exactly the messages a user received, newest first, and shows the sender's name.
- The sent list is newest first, pages correctly, and drops messages whose sent copy was deleted.
- Sending to a class and then a group that overlap leaves one destino per user and a single sent copy.
- Sending to an empty group returns false and creates no copy.
- Sending to an unknown user ID is reported as an error by the controller.
- The class director and account manager lookups return the expected users.